The solver that derives clipping planes carries its own private helper for turning the comment model's Vector3D values into Vector32. The same conversion is probably also done elsewhere, so there is duplicated logic that can drift. Only one shared conversion should exist, and the solver should use it. Behavior should stay the same: the same plane directions, locations and parallel-plane matching as today.

Today ClippingPlaneSolver has a private static ToVector32(Vector3D) that builds a Vector32 from X, Y and Z. It is used in two places: the AreParallel lookup that finds another plane facing the same or opposite way (absolute cosine above 1 minus 0.001), and the CreatePlane calls that build the corner planes from each plane's Direction and Location. ViewExporter already has a ToVector32 that I can reach from here. Keeping two copies invites drift, for example if one of them later normalizes or changes axis handling. So I will delete the private copy and call ViewExporter.ToVector32 at both sites.

Before I do, I need to check that ViewExporter.ToVector32 is accessible from this class, that it takes Vector3D, and that it copies the components unchanged. If it normalizes or swaps axes, corner locations would move, while the parallel check would still hold because it divides by the lengths. No other file should need to change. A test should feed the solver known planes, including opposite-facing parallel pairs, and pin down that it returns the same corner planes and parallel matches as before.